The bot client code still uses old names for several shared enums: connection types, web-socket tags and decode location types. It no longer lines up with the rest of the engine or with the decoder library's current names. The box's own connection should be named the same way everywhere, so code looking for that client, such as the ScoreLink stop logic, can find it. The monitoring page should get the capture state, the capture-limit alert and the wireless-channel notice under their current tags. A sport whose location type is unset should still be claimed and stamped locally.

Today BOTClient tags its own hardware connection with ConfigData.ConnectionTypes.INTERNAL. It sets ConnectType to that value once Bot.Init() succeeds. It compares against it when listing bot numbers, when matching a requested bot, in the reconnect loop that checks prevType, and in Dispose, where only an internal client disposes its Bot. Elsewhere the engine now calls that connection BOT. The ScoreLink_Init stop path compares the first three characters of ConnectType with ConnectionTypes.BOT.ToString(). While BOTClient writes INTERNAL, that comparison probably never matches the box's own client, so the client that should be stopped is skipped. The fix is to use ConnectionTypes.BOT in every one of those places. Changing only some of them would leave set and compare out of step, and that is worse than the current state.

The web-socket pushes have the same problem. Dispose pushes "false" under WebSocketTagType.Recording. The capture write path pushes "true" under the same tag before it checks IsCapturing. The tag set now calls this Can_Capture. The size-or-time limit message goes out under Error, but it is really a capture-limit alert, so it belongs under Capture_Size_Alert. The "Wireless Channel Found…" prompt goes out under Configuration and should use Special_Info. The payloads stay the same, both the lower-cased booleans and the message texts, and only the tag changes. The monitoring page has to recognise these tags, and I still need to check that its handlers expect them.

The decode location type follows the same pattern. The sport assignment checks bot.Sport?.DecodedLocationTypeId against DecodeLocationType.NotDefine and, on a match, sets it to Decoded and copies Parms.sbcode into VendorSportId. Those names should become Unknown and Local, which as far as I can tell are the decoder library's names for the same states. The null-conditional stays as it is. A null Sport yields null, which is not equal to Unknown, so the body is skipped and the later bot.Sport dereference is never reached.

I could add aliases for the old names and leave BOTClient untouched. The other files are already being moved to the new names, though: HardwareConfigurationType.NO_HARDWARE_CONFIGURATION, HardWareOptions.PiBot, WebSocketTagType.SBData, and a static Util wrapper. Keeping two spellings of one connection type would bring back exactly the kind of mismatch the ScoreLink check suffers from. Renaming at the call sites is cleaner.

There are edge cases to keep in mind. ConnectType might be set to other strings somewhere else, for example by MQTT or emulated clients. Those must not collide with "BOT" in their first three characters, or the ScoreLink substring check would pick them up. That needs a check. Substring(0, 3) would also throw on a ConnectType shorter than three characters, and that path probably deserves a look. The Dispose rule stays the same: only the box's own client disposes the Bot, so a non-BOT client sharing the Bot must still leave it alone.

Tests should check several things. After a successful Init, ConnectType equals ConnectionTypes.BOT.ToString(). Disposing such a client disposes its Bot, and a client with a different type does not. The ScoreLink stop logic finds and stops the first same-numbered BOT client. Assigning a sport with Unknown location turns it into Local with VendorSportId taken from sbcode, while a sport with any other location type keeps its values. Capture start, capture dispose, the capture limit and channel discovery should each push their current tag.